The bookmark sync loop and the image download block both route values through throwaway locals that add nothing: a copied session reference and a byte array that is used once. They make these methods harder to read. Please tidy them so the code states its intent directly, with no change in behaviour.

In the loop over `webBookmarkedSession`, each `session` is assigned to a local `obj`, and then `obj.isWebBookmarked`, `obj.isBookmarked` and `dtMgr.UpdateSession(obj)` act on it. `ClientSession` is probably a reference type, since the code relies on mutating it and then saving it. If so, `obj` is just another name for the same object, and I can use `session` directly. I should still confirm it is not a struct. If it is, mutating the foreach variable would not compile and the copy would matter. In the image download, `mybytearray` holds `memoryStream.ToArray()` and is read only once, in the `ClientImage` constructor, so I can inline the call there.

One subtlety is that the `ToArray()` call now happens after `dtMgr.DeleteImage()` and not before. The stream is already filled and is not touched in between, so the bytes are the same. The comments about clearing the local bookmark and keeping a single image stay as they are. A test should pin down that after sync a web-bookmarked session has both flags cleared unless the service relists it, and that exactly one image with the downloaded bytes is stored.